The test suite only checks that the window asks for a game and an option when nothing is chosen, and what it says when a results file is missing. None of the actual lottery options is exercised: sorted totals, dates, adding a draw, number and gameball analysis, ranks, rank averages, and matching pairs. A wrong count, rank or file layout would go unnoticed. I want tests that run each option the way the window does, on a small set of draws with known answers. They should check the results written and the messages shown, including how bad input is refused.

Today the tests build a form, write a data file with the data helper, and drive the form's do_options through Dialogs.Run, which feeds answers to input boxes and collects the message boxes. Only two paths are covered: running with nothing chosen, and opening results that were never produced. Every option that does real work in the Game class, such as tallying, ranking, pairing and appending a draw, has no coverage at all.

I want to drive each option through do_options with the "Run the option" action, not call the Game methods directly. Most of those helpers are private, and the window is what users touch. Going through the same entry point also checks that each option name is routed to the right work. I'll add a small run helper that picks the game label from the game type ("Australian Oz Lotto" for OzLotto, otherwise "USA Powerball") and returns the shown messages. I'll also add a results helper that reads a file from outputFolderGame. The fixture is three Powerball draws: 1 is in all three, 2 and 3 in two, 4 to 11 once, gameball 2 twice and 1 once. Every expected count is then easy to work out by hand. The tests need System.Linq for Skip, Take and Single, and System.Collections.Generic for the list the helper returns.

The edge cases are where bugs would hide. For Find Sorted Totals with two draws, 1 leads with 2, and ties fall back to number order, so 2, 3 and 6 follow. Line 10 should be the first zero total, "4\t0". The count prompt must reject blank, 0, 4 and "two" with "Enter a whole number from 1 to 3." and must write no sortnums.txt. For Update Numbers I'll try several entries that must each be refused, leaving the file unchanged: 70, which is out of range; too few numbers; a repeated number; gameball 27; and month 13. An empty entry must show nothing. A good entry must be appended exactly as typed, and a new Powerball must then report 4 draws.

For the analyses, the number file has 70 lines, which is a header plus 69 numbers. Each number line gives times, a percentage to two decimals, and draws since last seen, with "-" when a number never came. The gameball file has 27 lines. Oz Lotto must answer "There is no Gameball Analysis for this game". For ranks, equal counts share a rank, so 2 and 3 are both rank 2 and 4 is rank 4. Number 12 has rank 12 with zero, which follows from ranking as one plus how many came more often.

Numbers Ranks Averages lists draws newest first, with the average rank of each draw's numbers, and ends with an overall line of 2.87. Matching Combinations reports that the pairs are in matchestotals.txt. It lists pairs by count, then by pair, with 1-2, 1-3 and 2-3 at 2 ahead of 1-4. Its per-number file should start with the pairs involving 1 and hold 27 lines. I'll pin that length as a regression guard without reading more into it.

The tests should pin exact strings: headers such as "Powerball: totals of the last 2 draws", the tab-separated columns, the decimal formatting, the "Dates, Draws, and Numbers" summary text with the three-space separators, and the total line counts. That way any change to the output format or the counting is caught.